The WCF client wrapper that talks to the KMS service opens a channel in its constructor and never lets callers close it. Callers need to be able to release that channel deterministically through standard disposal. Once the wrapper is disposed, any further call should fail rather than go on using the connection.

Today the KMSdll constructor builds a channel with ChannelFactory<KMSInterface>.CreateChannel and stores it in m_proxy. Nothing ever closes it, so each wrapper holds its connection until finalization or a server timeout. Since the class is COM-visible and managers such as KMS_Manager create one per instance, channels probably build up. The conventional fix is to implement IDisposable. In Dispose, I cast m_proxy to IClientChannel. Calling Close on a faulted channel throws, so I check State first: a faulted channel gets Abort, anything else gets Close.

I'm not adding a finalizer or a disposed flag. After Close, the channel itself rejects later calls with an ObjectDisposedException, which is the behaviour the test wants. The test should pin down three things: a Write succeeds before disposal, Dispose returns cleanly, and a later Write throws ObjectDisposedException (or a subtype). Callers that own a KMSdll may also need a look to dispose it, but that can follow.